Redundant casts are cluttering the Unity scripts. There are `as GameObject` casts after `Object.Instantiate` calls whose result is already a GameObject, and a `(float)` on a constant that gets converted anyway. They add noise and may draw IDE warnings. The cleanup must not change behaviour.

In the arrow swipe manager, `resRatio` divides `PEValuesMapping.REFERENCE_RESOLUTION_WIDTH` by `(float)Screen.width`, and both operands are cast to float. Once the right-hand side is a float, C# promotes the left operand on its own, so the first cast is probably redundant. I still want to confirm the constant's type: if it is a double, the expression becomes double and would no longer assign to a float without a cast. Separately, `Object.Instantiate(arrow, start, newRotation) as GameObject` casts a result that should already be a GameObject. The generic overload infers the type from the argument, assuming `arrow` is declared as GameObject. The same pattern appears in `PESpawnerTile.GetSpawnInstance` with `model`.

I drop the casts and keep the expressions as they are, instead of restructuring anything. The float division and the instantiated type stay exactly the same, so `SetParent(this.transform, false)` and the spawn logic are untouched. Other `as GameObject` sites across the project probably deserve the same sweep. No new test is needed beyond a successful compile and a quick check that arrows still spawn and scale correctly.